When an operation view is exported with some widgets excluded, the desktop layout still refers to those excluded widgets even though they are left out of the saved widget list. The saved desktop layout should reference only the widgets that are actually saved, so the exported view stays self-consistent.

The export path gets a list of excluded widgets. It writes exactly one layout, chosen by the tablet flag. When the flag is set, CreateTabletLayout receives excludedWidgets directly. The desktop branch does not, and its loop runs over every entry in _operationViewModel.Widgets. The comment there even admits the layout can reference widgets missing from the saved list. A layout that points at widgets that are not in the file is inconsistent, and a loader probably has to cope with dangling references.

I'll store excludedWidgets in a field right before the branch. The desktop loop then skips any widget the field contains. This leaves the desktop layout method's signature as it is. Passing the list as a parameter, the way the tablet layout gets it, would be the more obvious fix, but I still need to check how the desktop method is called. I need to handle the list being null, which means no widgets are excluded. One thing still to check is how the layout behaves when the excluded widget is the MapWidgetViewModel that becomes layout.Root. A test should export with one widget excluded and assert that the desktop layout has no window for it.